Several places in the game still use raw numbers where named values already exist. The main state machine uses 3000 for the stage menu, although other states are already named. Every button-click sound effect is played with a bare 0. This makes the dispatch tables and input handlers hard to read, and it is easy to get a number wrong when a state or sound changes. Every state and sound reference should use its name, and behaviour should stay exactly the same.

In MainProcessCode, both the process switch and the init switch still use a literal 3000 for the menu. Their neighbours already use MAIN_STATE values such as PLAY_INIT, TRAP_INIT and CLEAR_INIT. MenuCode.init also writes 3000 into main_state. IntroCode moves to 3000, and MenuCode moves to 5000 when a stage is picked. SuccessCode.init writes 7000. Meanwhile SuccessCode already switches to MAIN_STATE.STAGE, so that enum member must equal 3000 for the menu to work. Swapping the literals for the enum keeps the dispatch identical and ties everything to one source of truth. The literal 1000 and 2000 cases for resource and intro look like the same problem, but I am not sure those states have enum members, so I will leave them for now. The 5000 and 7000 literals I replace only because PLAY_INIT and CLEAR_INIT are already in use next to them.

The sound calls are similar. SoundCode.playSE(0, true) appears in processReview and in the Intro, Menu, Success, Trap and Resource handlers. I will use a named sound-effect value, NORMAL_OPEN, cast to int because playSE takes an int, and keep the call signature unchanged. I need to confirm that the member resolves to 0, so the same clip plays. No test should see any change: state transitions and played clip indices must match what they were before.